The converter that drops ignored properties from JSON output falls short in several common cases. Ignoring a nested member such as x.A.B is recorded only as "B", so nested ignores don't identify the member the user meant. Dictionaries are walked like plain objects instead of being written as JSON objects. Types with indexers or write-only properties make serialization fail. TimeOnly, Uri and byte[] are not written the way the serializer normally writes them. Nested ignores should be identified by their full dotted path, and these types should serialize the way System.Text.Json normally writes them.

GetPropertyPath currently keeps only the last member name. For a MemberExpression it returns Member.Name. For a UnaryExpression, which is the boxing Convert around a value-type member, it returns the operand's name. Its own doc comment admits that x.A.B yields "B". Because of that, two nested properties that share a leaf name cannot be told apart, and a nested ignore probably matches the wrong thing or nothing at all. I'll make it recursive: when a member's Expression is itself a MemberExpression, the result is the parent's path, a dot, and the member name. The unary case then just recurses on its operand, so boxed nested members get the same dotted path. The helper that combines nested lambdas also needs fixing. Today it casts nested.Body straight to MemberExpression and builds the access on expression.Body, which breaks once either side is a boxing Convert. It should step through those conversions, look the member up by name, and re-box the result to object so the tree matches what GetPropertyPath expects.

In Write, anything that isn't a simple type ends up in the reflection loop over type.GetProperties(). For a dictionary that writes Count, Keys and Values and then reaches the indexer, where GetValue without index arguments throws. The same throw happens for any class that has an indexer, and a write-only property throws too. I'll send values that implement IDictionary back through JsonSerializer.Serialize, the same way simple types already go, so they keep their object form and the options' converters. In the loop I'll skip properties that can't be read or that take index parameters. This check covers only the non-generic IDictionary, so a type that implements only IReadOnlyDictionary still goes down the object path. That limitation is worth knowing about.

IsSimpleType also needs TimeOnly, Uri and byte[]. Without them a Uri is probably walked property by property. A byte[] is probably written by the code that handles collections, rather than as the base64 string the serializer produces.

Tests should check that x.A.B gives "A.B", and that a boxed nested value-type member gives the same dotted form. A Dictionary property should serialize to a JSON object. A class with an indexer and a write-only property should serialize without throwing. TimeOnly, Uri and byte[] values should come out exactly as JsonSerializer would write them with the same options.